The payment audit trail for subscription restores is logged at debug level, so the request, success and "not found" entries are easy to lose wherever debug output is filtered out. Other payment flows, such as creating and cancelling a subscription, should record the same kind of events. Restore, create and cancel should all record these events at one consistent informational level, so support can follow a user's subscription history from the logs alone.

Today the restore path in this service builds a `logInformation` string with the user's email, user id and the resolved subscription id. It writes three `PaymentLogMessage` entries through `iLogAppPaymentService` at `LogLevel.Debug`: the restore request, the success when `ExecuteRestoreByPlatformAsync` returns true, and the not-found case otherwise. The create-subscription flows for both Google and Apple also log at Debug. The cancel flow uses `LogLevel.Information`. These are business events, not developer diagnostics, so Debug is the wrong level for them. The mix of levels across flows also makes filtering unreliable.

I'm moving all three restore entries to `LogLevel.Info` and leaving the message text, the `logInformation` content and the alert logic unchanged. The same switch goes into the create-subscription view model, where both request and SUCCESS entries on each platform currently log at Debug. It also goes into the cancel view model, which moves from `Information` to `Info`. I could keep `Information` for consistency with cancel, but unifying everything on one level makes the intent explicit. The logging service's mapping of that level probably needs a check to confirm it is actually emitted in release builds. A test should pin down that a restore writes the request entry plus exactly one of the SUCCESS or not-found entries, each at `LogLevel.Info`. It should also confirm that the matching alert still follows the platform result.